The test suite for the PST converter wizard checks that connecting needs a password and that a run needs a chosen mailbox. It never checks that a real run puts converted messages into the right Exchange mailbox. Three paths need coverage against the local EWS test store. The first is a plain Exchange run into a mailbox folder. The second is an impersonated run where each source file is mapped to its own mailbox. The third is an Office 365 run into the signed-in user's mailbox under a chosen destination folder. Without these tests, regressions in routing or in the completion message go unnoticed.

The existing tests build the wizard through the Exchange(impersonate, files...) helper, call private members with wizard.Call, and wait with WaitForRun. Messages(mailbox, folder) counts what landed in the EWSClient.StoreFolder tree. So far the tests only check the negative path. None of them asserts that messages actually arrive where they should. That leaves the copy step untested for the three destinations the wizard supports.

For the plain Exchange case I call ConnectMailboxes and wait. Then I expect the three messages of the fixture file in admin@example.com under a folder named after the file, Inbox.dbx. I also expect the completion text built from resource strings 21988 and 23736 in wizard.Messages. I use the resource strings rather than literal text so the test does not depend on the wording.

Impersonation is the interesting case. I create mailbox folders for alice and bob in the store before connecting, so they appear in the mailbox list. After ConnectMailboxes the wizard should be on tab index 2. The gridContextMenu should list "alice <alice@example.com>" at item 1, which probably means item 0 is something else, such as a clear entry. For each of rows 0 and 1 in turn I click the cell in column 2 through OnGridCellClick and then pick menu item 1 or 2 respectively, to assign alice and bob. Then I call ValidateAndAdvance. The third file, c.dbx, is left unassigned. That pins down an edge case: an unmapped file should be skipped rather than copied somewhere by default. I check this by asserting that no c.dbx directory exists anywhere under the store.

For Office 365 I skip the connection UI. I set operationMode to 24 and fill destinationTextBox with "Imported". I build an EWSClient for user@example.com directly and set mailboxInfo from it. Then I call ConvertMailboxes synchronously. The messages should land under Imported/Inbox.dbx, and the message should combine 21988, 23980 and the folder name. No production code changes. These are pure tests, and they depend on the existing helpers and the fake EWS endpoint.